Building this report's filter fails with a null reference error when no RTA selection string is supplied, even when the RTA filter is not selected. A missing or blank RTA list should simply add no RTA condition to the filter.

The guard calls lcUdsRtas.ToString() before handing the result to string.IsNullOrWhiteSpace. When lcUdsRtas is null, that call throws before the null check runs. Because the left side of the && is evaluated first, the exception happens whether or not lbRtaNone is true. lcUdsRtas is passed straight to IsNullOrWhiteSpace, so it is already a string and the ToString is redundant. I will pass the value itself, which lets IsNullOrWhiteSpace handle null, empty and whitespace in one place. A null-conditional call or Convert.ToString would also avoid the crash, but they only add noise. The ToString inside the body can stay, because it runs only after the guard has confirmed a non-null value.

The sibling report builders use the same guard pattern with lcUdsRtas, and two of them check nullable RTA id bounds against zero, so I will fix those together. A test should pin down the following for this filter. A null lcUdsRtas must not throw, whether lbRtaNone is true or false, and must add no nrtaid clause. An empty or whitespace value must also add no nrtaid clause. A real list with lbRtaNone true must still produce the "in" condition.